The restore purchases screen does nothing: the store is never initialised, and the "Restore" and "Remove Ads" buttons have no effect. Both buttons should start the real store flow and show a loading indicator, so players can restore or buy ad removal.

Right now every hook in RestorePurchasesController is an empty stub. Start, OnEnable, InitStore, RestorePurchase and RemoveAdsPressed have no bodies, so nothing talks to BillingStore and no store callback ever reaches this controller. I'll have Start call InitStore, and InitStore call BillingStore.init(). In OnEnable I'll subscribe the controller's handlers to the billing-supported, not-supported, transaction-restored, restore-failed, restore-succeeded and purchase-failed events. RestorePurchase will show loadingWindow and call restoreTransactions. RemoveAdsPressed will show loadingPurchaseWindow and request SKU_HUGE_LEVEL.

Those handlers, the two windows and the SKU constant are probably declared elsewhere in the class. I need to confirm that they exist and that the handlers hide the loading windows on both success and failure, or the UI could stay stuck. Subscribing in OnEnable means the object can be enabled more than once. I'll check for a matching unsubscribe in OnDisable so handlers don't pile up. A test should check that each button shows its loading window and makes the matching store call, and that each failure event clears the window.